When the device open sequence fails partway, for example when the machine information query returns -13, an error dialog is shown and IsInit stays false. The serial port stays open, though. Retrying "オープン" then fails because the port is already in use. A failed open should leave the port closed so the user can fix settings and try again.

Right now the open handler opens the serial connection and then calls Command_GetMachineInformation. On a -13 result it throws ArgumentOutOfRangeException, so the catch shows the port-settings message. Other failures are caught by their own handlers. After the catches, only the cursor is restored. Nothing undoes the port open. IsInit is false, but the port underneath is still open. A second attempt would probably hit the InvalidOperationException "already open" path, or simply fail.

I could close the port inside each catch block, but there are several handlers and the sequence could fail at other steps too. So I'll use one check after the catches, where the cursor reset already runs. If DvcQTA.IsInit is false, call CloseSerialConnection. That covers every handled failure, and also the case where the port never opened. I still need to check that CloseSerialConnection is harmless when the port is not open. I'll also update the -13 comment to say the port gets closed. The test for the error dialog should wait until the device's Port is no longer open. Then it should assert that IsInit is false and the open menu item is enabled again.